When a LookupComboBox is bound to its lookup list, clearing the choice does not always take. Setting SelectedLookup or SelectedCode to nothing, or to a code that is not in the list, can leave the first item selected instead of none. The same happens when the list is bound with no code chosen. Screens then show and save a value the user never picked. Asking for no choice should always leave the box empty.

Today the SelectedLookup and SelectedCode setters, and the rebinding routine that sets DataSource to _Items, each assign SelectedIndex directly. That routine passes -1 when there is no code. With a data-bound ComboBox, the first assignment of -1 after binding can be swallowed: the CurrencyManager keeps its position on the first item, so the box still shows that item. The collections probably now act as list sources through IListSource, so these boxes go through that binding path. Unbound use never had the problem. A retry loop or a check of SelectedIndex after each set would also work, but the simplest fix is the known one: when the target is negative, assign -1 a second time. A positive index needs only one assignment.

I will put this in one private helper and route all three places through it, so no caller sets SelectedIndex alone. Setting -1 twice may raise SelectedIndexChanged more than once. Handlers that react to it should still need a look. A test should bind a group, choose an item, set SelectedCode to "" and to an unknown code, and set SelectedLookup to Nothing. After each, it should assert SelectedIndex is -1 and SelectedCode is "". It should also check a fresh bind with no code starts with nothing selected.